During a battle, the HUD's total-HP sliders, the enemy total on the battle screen in particular, stay put while fighters take damage. They should follow both sides' current HP and max HP frame by frame, so the player sees the enemies being worn down.

Each frame, the BattleSystem update runs battleMessenger.Process() and then CheckDeadActors(). The BattleSystemWave override does the same before its own early-exit check. Nothing in that loop tells the HUD that a side's total HP has changed, so the sliders probably only refresh when something else broadcasts "OnRefreshHP". I'd rather not make every damage path announce itself. Instead, each frame after CheckDeadActors I can compute ally and enemy totals with GetBattleActorTotalHp and GetBattleActorTotalMaxHp, compare them with the last values broadcast, and send "OnRefreshHP" only when one of the four differs. That way quiet frames cost nothing in UI work. The stored values start at -1, so the first frame always broadcasts. DONT_REQUIRE_LISTENER keeps scenes without a HUD from complaining. The call goes in both update paths, ahead of the early returns, so it runs even after the battle ends.

The test should start an adventure battle and read totalEnemyHPSlider.labelHp on UIBattleMain. It should run until, from one frame to the next, the "hp/max" text shows a lower hp with the same max. That should happen within 30 * 30 frames, before WinTheBattle.